Looking up an existing drawing anchor by element id, index, group and section does not work reliably in the XLSX renderer. Every level repeats the same call, so the lookup may never end or may skip anchors already placed in the per-level rows. It should return the first matching anchor, or null when none matches.

The loop runs i2 from 1 to GetLevel() but never uses i2. Each pass calls FindCell with the same elementId, i, groupId and section, so every iteration does the same work. If the enclosing method is itself FindCell, which seems likely, this is unbounded recursion. It does not search the anchors held for each level at all. The fix is to make the loop do what it appears meant to do. For each level, fetch that level's row with GetCellRow(i2). Walk it with the java.util Iterator. Cast each entry to XlsxDrawingAnchor and return the first one whose MatchesLayout(elementId, i, groupId, section) is true.

A level may have no row yet, so a null from GetCellRow should skip to the next level rather than throw. The null return after the loop stays for the no-match case. I still need to confirm that MatchesLayout compares all four keys the way callers expect. I also need to confirm that every entry in the row lists really is an XlsxDrawingAnchor. A test should cover three things: a match on a deeper level is found, the first match wins across levels, and a missing row or an absent anchor gives null without recursing.